Several database calls cast a value to object just to pass it as a parameter. The casts make the code noisier and suggest a type problem that probably does not exist. The code should read plainly while sending exactly the same parameter values as today, including the empty-string fallback for null Data_ref and OperadorSys.

Today adicionarParametrosGrade sends Data_ref as (object)gradeLeit.Data_ref ?? "", and the event insert sends OperadorSys the same way. Because the left side is cast to object, the result is an object. Either the original value or the empty string goes to AddWithValue. If Data_ref and OperadorSys are strings, which they probably are, then x ?? "" is already a string. AddWithValue takes object anyway, so the cast adds nothing. Dropping it leaves the fallback intact: null still becomes "" and never DBNull. The comments about comparing against '' stay true. I still need to confirm both property types, because a non-string type would not compile with "" or would change meaning.

The same pattern appears in other controllers, and I am cleaning those up as well. There is one Data_ref SqlParameter and one for @indice. For @indice I want to be careful about the SqlParameter(string, object) constructor. A literal constant 0 would bind to the SqlDbType overload, but indice is a variable, so the object overload should still be chosen. A test should check that a null Data_ref or OperadorSys still reaches the command as "" and that @indice keeps its value.